The `Mode` values now carry clearer member names, but the text converter still refers to the old ones, so it no longer lines up with the enum. It should use the current names and keep reading and writing exactly the same strings, so stored or exchanged text stays valid.

Right now `ModeConverter` maps `Mode.Finish`, `Mode.Disregard` and `Mode.Retry` to "finish", "disregard" and "retry" and back. `Unknown` and any value without its own case become "unknown". Parsing is exact and case-sensitive, and null or any other text gives `Unknown`. The enum members are now `Expedited`, `Standard` and `Bulk`, so the converter has to point at those. I pair them in the same order as before: `Expedited` with "finish", `Standard` with "disregard", `Bulk` with "retry".

I'm deliberately not changing the strings to match the new names. The text is probably persisted or sent elsewhere, and renaming it would quietly turn existing data into `Unknown`. I also won't keep the old member names as aliases. The other places that use `Mode` still need a look so nothing still refers to the old names.

Tests should pin down a round trip for each of the three strings. They should also check that "unknown", null, and case variants like "Finish" all parse to `Unknown`.